The circle/polygon column dialog has its two size fields mislabelled. The box captioned "Border" actually sets a hollow circle's wall thickness, and the box captioned "Thick" sets the polygon's number of sides. The drawing command has to cross the two over to make sense of them. The dialog should instead show "Thick" for wall thickness (default 0) and "Border" for the side count (default 6), matching what the command means by those names.

Right now the dialog creates textBoxBorder with default "0" and exposes it as dShape_Border, a double documented as the wall thickness of a hollow circle. textBoxThick has default "6" and is exposed as dShape_Thick, an int documented as the polygon's number of sides. The command that reads the dialog uses the names the other way round. For a circle it sets its own dShape_Thick from acc.dShape_Border, and for a polygon it sets dShape_Border from acc.dShape_Thick. That cross-wiring only hides the fact that the dialog's captions and property names are swapped. A user typing into "Thick" for a circle gets nothing useful.

I could just swap the captions and leave the crossed mapping in place, but that keeps the confusion in the code. Instead I'll swap the meanings at the source. textBoxThick becomes the wall thickness, with default "0", read as a double through dShape_Thick. textBoxBorder becomes the side count, with default "6", read as an int through dShape_Border. The doc comments stay attached to the right properties. The command then maps straight across: Thick to Thick for a circle, Border to Border for a polygon. The types also move, since wall thickness needs ToDouble and the side count needs ToInt. Any other callers of these properties probably need a look. The circle-wall test must now set textBoxThick to "50" and still expect two circles on the "柱" layer, the outer column and its inner circle.